Some enum declarations in this core file end inconsistently: the last member has no trailing comma, so adding a member later also means editing the line above it. The enums should be laid out so future additions touch only the new line, with no change to any enum value.

Several enums here end with a bare last member. The body-weight category ends at Obesity and the gender enum ends at Female = 2, neither followed by a comma. The temperature unit enum ends at Celsius, and the result enum ends at Success = 5. This is only layout. I am giving the weight-category and gender enums a trailing comma, and adding a blank line before the closing brace of the temperature and result enums.

C# accepts a trailing comma in an enum, and whitespace has no effect. The explicit numbers stay the same: Male = 1, Female = 2, Fail = 4, Success = 5. The implicit order of Underweight through Obesity is also unchanged, so anything that stores or compares these values keeps working. That means no new test is needed, and the existing suites should pass as they are. Alongside this, the test classes are moving the selected patient id into the shared ClientUserDatabase base class. That part is also tidying and does not change what the tests check.